Document import cannot yet pick out which imported documents to keep: the importer's RemoveNonSelectedDocs relies on a filtering helper in DocTransferData that does not exist. The import should keep, in order, only the real documents that still sit in a tree.

RemoveNonSelectedDocs in the importer calls DocTransferData.FindSelectedDocsWithParents, but DocTransferData has no such method, so the project probably does not build. That same file also has unused usings, and a few neighbouring files have small type mismatches, such as a local holding ChildrenRecursive being typed as List instead of IList and MergeIndex returning void. Those get cleaned up at the same time. The rule itself comes from how transfer works: SaveTo writes a document together with its folder path. A node that has been taken out of its tree has no parents to write, so it must be dropped. Folders are not documents and must also be dropped.

I place the method as a static in the DocTransferable mediator region, next to the filename and symbol map handling. It walks the list once. It skips anything that is not a DocNode, skips nodes where IsDoc is false, and skips nodes where Parent is null. It keeps the original order. The importer should first apply the base class's RemoveNonSelectedDocs to a copy of the list, so the original is left alone, and then apply this filter. Tests should cover: order is kept, folders are dropped, detached documents are dropped, entries that are not DocNode are ignored, and an empty list gives back an empty list.